The examples program only knows the "rn" command, so there is no runnable walkthrough of the NBioScan fingerprint wrapper. Anyone who wants to see how its calls fit together has to dig through the wrapper or its tests. Add an "nbioscan" command that takes a scanner through a full session: start up, report the version, list devices, open one, capture and rate an image, build templates from two captures and compare them, segment the image, and close. Each step should print a readable result so the output is useful even when the hardware or a call fails. The usage message should list both commands.

Right now Main switches on the first argument. "rn" runs Rn and returns 0, and anything else prints "usage: Examples.exe rn" and returns 1. I will add an "nbioscan" case that returns 0 and extend the usage text to "rn | nbioscan", so the exit codes stay as they are.

The wrapper reports results two ways. Some methods, such as OpenDevice, Capture, Process, CompareTwo and CloseDevice, return the error code. Others are easier to call inline and then read back through m_dwResult. The constructor reports only through m_dwResult. To print every step the same way, I will add a small Show helper that takes a step label and a uint and prints the label followed by NBioScan.Error.GetErrorDescription of that code. For GetVersion, GetQualityInfo and SegmentImage I build the label with a conditional on the call's return value and pass scan.m_dwResult as the second argument. C# evaluates arguments left to right, so the call runs before the result is read. I prefer this to threading a local result variable through every step, because the example stays short and still shows both styles.

Failures must not crash the walkthrough. Enumeration can find no devices, so I only index infos[0] and ids[0] when count is above zero and print "none" otherwise. If the first Capture leaves the image null, there is nothing to rate, process or segment, so I return right after printing the capture result. The second capture's own code is not printed, but the Process call that follows reports whether anything usable came out of it. CompareTwo runs only when both template sets are non-null. The quality line reads Quality[0] only when GetQualityInfo returned zero, and the version line reads Major and Minor only on success. Whether Quality always holds at least one entry on success still needs a look at the wrapper.

For processing I set TemplateType to ISO and put RIGHT_INDEX in FingerID[0], which relies on PROCESS_OPTION allocating that array in its constructor, as the wrapper tests also assume. The comparison uses the first template of each set at the NORMAL security level and prints the score and hit count. Closing uses GetOpenedDeviceID rather than assuming AUTO resolves to a fixed id. Segmenting uses 200 and 300 as the size arguments.

The wrapper's behaviour is covered by its own tests. For the example itself, a test should pin down that "nbioscan" is dispatched and returns 0, that an unknown argument still returns 1 with the new usage line, and that with no device present the flow prints its steps and exits without an exception.